The split-body tool's handler has no constructor, so it can't be created from an interaction window. Its preview surface, its slice-preview list and its six tool options are never set up. The handler should start with these options remembered across sessions under their command names, and with sensible defaults, so that splitting works from its first use.

The class declares slicePreviewObjects as readonly, along with previewSurface and several PersistentToolOption<bool> fields, but nothing initializes them. Any use of the handler would meet null fields. I'm adding a public constructor taking IInteractionWindow that passes the window to the base. It builds the PreviewSurface for that window and an empty list for LocalSlicePreviewUIObject instances. The options are keyed by the command names: SplitBodyExtendFaces defaults to true, and IntersectLocalSlicing and IntersectCreateSplitSurfaces default to false. The three mesh options act as an exclusive group, so SplitMeshNoCap is true and SplitMeshCap and SplitMeshCapWithInteriorPoints are false.

The two intersect keys are distinct from the base's IntersectMakeCurves and IntersectMergeBodies. Whether they should share persisted values with other tools still needs a look. The sibling constructors in SplitIntersectBaseHandler, LocalSlicePreviewUIObject and SplitHandler are being filled in alongside this one. A test should pin down the keys and defaults, a non-null preview surface and an empty slice list on creation.